The friends screen's paging buttons pick their normal, pressed and disabled sprites through a camp-screen button-state enum. That pulls in the DG.DBSpec and UICommon namespaces just for these few state indices. Across the UI, each screen names button states through its own enum: camp states, generic button modes, card states and so on. This ties the screens together and makes the code harder to move or build in pieces. The screen should look and behave as it does now, with its states taken from the button class itself and without those imports.

Right now UILayerKakaoFriendboard builds m_btnLeft and m_btnRight with GLUIButton.Create. It assigns three sprite frames to each by casting CAMP_BUTTON_STATE.NORMAL, PRESSED and DISABLED to int. The frames come from the "SCChallenge" collection and are the left and right normal, press and disable sprites. The buttons are then positioned at 810,10 and 1250,10 and scaled to 190 by 86. The only reason this file references a camp-related enum is to get three integer indices. That enum probably lives behind the DG.DBSpec or UICommon using directives at the top of the file.

This matters beyond this screen. The friend bar, battle result popup, advent bar, hero layer and equip bar each reach for their own state enum: CAMP_BUTTON_STATE, BUTTON_MODE, BUTTON_STATE, GLBTN_STATE, GLUIControlState. They all mean the same thing to GLUIButton. The consistent fix is to use the state constants GLUIButton exposes itself: kState_Normal, kState_HightLight and kState_Dim. The button owns its state model, so the screen no longer depends on a sibling module. I keep the existing misspelling "HightLight" because that is what the button class defines. Another option is keeping a shared enum and just moving it somewhere common. That would still mean casting and still leave a second source of truth next to the button.

The main thing to get right is that the mapping stays the same. Pressed has to map to the highlight state and disabled to the dim state. If CAMP_BUTTON_STATE's integer values matched GLUIButton's constants, nothing visible changes. If they did not, this change actually corrects which sprite shows in which state. I should check the old enum's values against the button constants to know which case applies. In the hero layer, the old GLBTN_STATE.SELECTED comparison now becomes the highlight state. That deserves the same check.

Once the casts are gone, I believe the DG.DBSpec and UICommon imports have nothing left to supply in this file, so I drop them. Before deleting them I should search the rest of the class for any other type from those namespaces. The rest of this file is not part of this edit. Removing an import that is still needed would break the build, so this is a real check. The sibling screens get the same treatment. The friend bar also drops both imports. Other replacements follow the same idea of losing cross-module enums: ADVENT_FLAG.HERO becomes a DGDEFINE constant and eItemType becomes DGDEFINE.SIMPLEINFO_DATA_TYPE_ITEM.

For verification, the project should compile with the imports gone. On the friends screen, the arrow buttons should show the normal sprite at rest, the press sprite while touched, and the disable sprite when paging is unavailable at either end of the list. A focused check could assert that each button's frame for kState_Dim is the "_disable" sprite, and the same for the other states.